When I set a conversation's default portrait (DefaultTGA) in the property grid and then close its tab, the toolset does not ask whether to save. The change is silently lost, so the conversation reopens with the old portrait. Changing the portrait should count as an unsaved edit, like any other edit. Closing the tab should then offer to save, and answering Yes should write the new portrait to disk.

The conversation's DefaultTGA setter passes the value through to the underlying data object (m_cData) when it exists, but never marks the conversation as changed. As far as the viewer can tell, the conversation is still clean. So closing the tab probably skips the save prompt and throws the edit away. The smallest correct fix is in the setter itself: after assigning to m_cData, set HasChanged to true. That way every route that assigns the property, whether the property grid, TypeDescriptor or code, dirties the conversation. Having the property grid or viewer mark it dirty would cover only that one path. If m_cData is null, nothing is stored, so nothing should be flagged. I want to check whether other pass-through properties in that class have the same gap, but I am leaving them alone for now.

The test should cover the full user flow. It creates a new conversation and saves it first, so the only pending change is the portrait. It then creates a TGA resource and sets DefaultTGA through TypeDescriptor, the same way the property grid does. Next it invokes Close Tab, waits for the message box, clicks Yes, and waits until the viewer is gone. Finally it loads a fresh NWN2GameConversation from the module repository, demands it, and asserts that the portrait's resref is "po_guard". That checks both that the prompt appears and that the value reaches disk.